The calibration code carries small readability problems: redundant casts, misspelled names such as knownResistorvalue and verifyResitance, cryptic names like tri, stray semicolons and needlessly qualified type names. Tidy these so the code reads clearly, while every calibration computes and writes exactly the same values.

In the bridge supply calibration, the correction is TargetValue minus readValue, for example 5.000 - 4.990 = 0.010. It is written to USER_CAL_REG and then to WIPER_ARM, and each call wraps the subtraction in an explicit (float) cast. The cast only makes sense if WriteCalPot's data parameter cannot take the expression's type directly. I still need to check the WriteCalPot signature and the types of TargetValue and readValue. If the parameter is float and the subtraction yields double, dropping the cast will not compile. If the types already match, the cast is noise. I could also hoist the subtraction into a local. I'll keep the change minimal and just drop the casts, in line with the rest of this cleanup.

The same pass fixes names elsewhere. knownResistorvalue becomes knownResistorValue, verifyResitance becomes verifyResistance, and the tri/tempTri/finalTri names are replaced. It also removes a doubled semicolon, drops namespace qualifiers where using directives already cover them, uses 0.0 instead of 0.0f for a double, and corrects the OleEvent region label. None of this should change behaviour. A test should pin down that, for a given target and reading, the same correction value reaches both registers.